The updater breaks in three ways. A download folder or server address that contains a hyphen gets mangled, so the setup is fetched from or saved to the wrong place. When the start parameters cannot be used, the window just sits there with no message and no working way to close it. When the server sends no file size, the label shows negative numbers. All three should fail cleanly or show sensible progress.

The parameters arrive as "-value" strings. Parameter 1 already drops just its first character. The others run through Replace("-", ""), which also removes every hyphen inside the value: a URL host or path with a dash, or a date written with dashes would all be corrupted. I only want to drop the leading marker, so I use Substring(1) on all of them, the same as parameter 1. An empty parameter would now throw. It sits inside the existing try block, but I still need to check what that catch does.

When the check before StartDownload fails, nothing happens at all. I add an else branch that puts _cLang.sDownloadErr into lblDown and enables btnQuit, so the user sees why it stopped and can leave.

In the progress handler, a response without a content length reports TotalBytesToReceive as -1. The percentage then comes out negative and gets written to the label and the bar. If the total is zero or less, I return before touching either, so both keep their current state. I keep the early return rather than clamping, because a made-up share would mislead. The bar probably still reaches 100 through the completion path, but that needs a look.

The download test should cover both a response with a length and a chunked one. It should assert that no label text ever matches a minus followed by a digit, that the bar ends at 100, and that the saved file matches what was sent.